Activity image uploads to the signed media URL currently go out without stating which request queue they belong to. They should be routed through the service-requests queue, like other backend service traffic, so that they are scheduled and prioritised consistently rather than on whatever path the default uses.

Right now the upload helper moves to a background thread, builds an ActivityMediaBaseSignedUrlUploadOperation from the remote media entry's URL and the activity image, and calls SendAsync(requestManager) with no queue argument. Whatever queue that falls back to is implicit. Since other changes in this area are probably making the queue an explicit choice on SendAsync, this call site has to name one. The one I want is QueueId.ServiceRequests, because the upload is part of a backend service flow rather than ad-hoc content fetching. QueueId lives in Sydenor.Http.Core, so that namespace has to be imported here.

I keep ConfigureAwait(false) and the background-thread hop as they are. The other SendAsync call sites in the project still need a look to confirm they pass a queue consistently. A test should check that the signed-URL upload request is enqueued on the ServiceRequests queue and still completes against the provided URL.